The pipe-network optimization service now expects an extra argument, so this drawing function no longer fits its call. It needs to be brought back in line, keeping the same optimization over the active trade's layers. Stale imports should also be cleaned up.

Right now `GetUserInput` collects the layers to be captured for `_activeGewerkId` and hands them, together with `Drawing`, to `_rohrnetzOptimierungsService.OptimizePipeNetwork` as two arguments. The service's `OptimizePipeNetwork` probably gained a third parameter, so this call has to supply something. Nothing in this function has a meaningful value for it, so I pass `null`. That should keep the optimization doing what it did before, assuming `null` means "no further input" in the service. I still need to check how the service treats `null` there. The `Entities.Filter` import looks unused in this file, and in a sibling drawing function as well, so I remove it.

Apart from that, the selection filtering by the active trade's layers stays untouched. A test should drive the pipe-joining path through a drawing with two pipes on one axis. It should confirm that they merge into a single pipe of the combined length. It should also confirm that pipes off the axis are refused with `InvalidUserOperationException`.